Tickets requested outside a service's working hours get real queue numbers instead of the PAUSE placeholder, unless they fall in the pause window. A request before WorkTimeStart or after WorkTimeFinish on a service that is not Is24Hours should get the placeholder.

The guard gives a PAUSE placeholder when the time falls strictly inside PauseStart–PauseEnd, or when nowTime < WorkTimeStart && nowTime > WorkTimeFinish, in both cases only if the service is not Is24Hours. For a normal service, WorkTimeStart comes before WorkTimeFinish, so no time of day can be both before the start and after the finish. That branch never fires, and any request outside working hours gets a real number. The fix turns the && between the two working-hour comparisons into ||. Since && binds tighter than ||, the pause pair stays grouped, and the whole disjunction is still gated by !service.Is24Hours.

The comparisons stay strict, as the comment says. A request at exactly WorkTimeStart or WorkTimeFinish still gets a real number, just as the pause edges do. A window that crosses midnight (start later than finish) would now mark almost the whole day as closed, so that setup probably needs a check. Tests should cover four cases: a request before the start and one after the finish both get the placeholder, and the exact boundaries and an Is24Hours service both get real numbers.